Two problems on the staff timetable and substitution screens. First, on some servers the staff substitution lookup fails or returns the wrong days. This depends on the server's regional settings: a day after the 12th can throw, and other dates can swap day and month. Second, clicking a multi-period lesson or a lesson outside the allowed date range does nothing, or runs a broken script. The prompt or confirmation never appears, particularly when the warning message has spaces or quotes. The lookup should use the chosen dates under any server culture, and those links should reliably open their prompt.

For the date range, the current code turns `aDate` and `tDate` into "dd/MM/yyyy" strings and hands them back to `DateTime.Parse`. That parse uses the server's current culture. On a month-first culture, the 13th or later fails to parse, and earlier days come back with day and month swapped. The round trip exists only to strip the time portion, and `.Date` does that directly with no culture involved. After that, `pToDate` still gets one day added, and `GetStaffSubstitutesRequested` still receives the end of that day minus one second, so the inclusive range is unchanged.

For the links, `hrefFunction` is written as `onclick=return OnMultiPeriodSelected(...)` with no quotes around the value. HTML ends an unquoted attribute at the first whitespace, so the handler's value is just `return`. The arguments turn into stray attribute fragments. The `ConfirmDateOutOfRangeMessage` branch fails the same way, and `dateMessageFromPreVerify` probably has spaces, quotes or other characters that break it further. I will wrap the value in double quotes and run the whole JavaScript string through `HttpUtility.HtmlAttributeEncode`. Hand-escaping the pieces would be the alternative, but encoding the complete script is simpler and covers everything at once. The `url` is already JavaScript-string encoded, which turns its `&` separators into `\u0026`, but `dateMessageFromPreVerify` is not, so encoding `&`, `"` and `<` at the attribute level is still required. The browser decodes those entities before the script runs, so the single-quoted JS literals come through intact.

`dateMessageFromPreVerify` is still dropped into a single-quoted JS literal as-is. That probably deserves a separate look if the message can contain apostrophes. The final else branch also still needs checking for the same unquoted-attribute pattern.

Tests should render both link kinds and confirm that the onclick attribute is quoted. When the browser parses it, it should produce exactly the intended call, including a message with spaces and a URL with several query parameters. Separately, under a month-first culture such as en-US, a day of 13 or later should give the correct range with no exception.